Auxiliary trace acquisition breaks on some instrument setups. A device without an auxiliary-trace config interface leaves an empty slot in the save list, and clearing data then throws. If the driver returns no info for one of a device's traces, every later trace on that device is read from the wrong driver trace and saved into the wrong slot. A device that exposes only a run interface crashes while traces are collected. One device failing to save stops the save for the rest. Acquisition should survive all of these, and a save failure should be reported for that device.

Right now, when `m_ConfigIFAuxTrace` is null, setup adds a null placeholder to `m_SaveAuxTraceDataList` so that positions still match device indices. `SaveData` already checks for null before it calls `SaveToDataFile`. The clear loop does not: it calls `ClearData()` on every entry, so any device without an aux config interface makes clearing throw. I will add the same null guard there and fix the comment, which wrongly says neither path skips nulls.

The deeper problem is index drift. During setup each `detectorIdx` is asked for `GetAuxTraceInfo(detectorIdx + 1, ...)`. A trace is registered only when `m_RCTraceInfo` is non-null, and its signal ID comes from `GetSignalID(deviceIdx, detectorIdx)`. `CollectTraces` then loops over the registered traces with a compact local `traceIdx`, uses `traceIdx + 1` as the driver trace number, and uses `traceIdx` as the save slot in `AddYArrayToList` and `AddXData`. Once one trace is skipped, every later trace asks the driver for the wrong number and writes to the wrong slot, while the signal IDs still follow `detectorIdx`. I need the original driver index back inside the collection loop.

One option is to register a placeholder for each skipped trace so the local index matches again. Another is to add a detector-index field to the trace info type. The first spreads null handling into every consumer. The second changes a shared type. The signal ID already carries the information, so I will compute `drvIdx` as `UniqueTraceID - GetSignalID(deviceIdx, 0)`. That only holds if `GetSignalID` is linear in `detectorIdx` with a step of one, so I still need to check its body before relying on it. I will use `drvIdx + 1` for all three driver read calls and `drvIdx` for both save-slot calls. The check that advances the aux call index on the last trace compares `traceIdx` to `theModuleTraceInfo.Count - 1`. That is still correct because it means "last registered trace", so it keeps the local index. The log message keeps printing `traceIdx`.

Next is the branch for a device with only a run interface. The early-out fires only when all five interfaces are null. A device with just `ControlIFRun` or `UnifiedControlIFRun` reaches the plain `else` branch and calls `ControlIFTrace.GetAuxTraceData` on a null reference. I will make that branch `else if (ControlIFTrace != null)`, so such a device reads no trace data. In the unified aux branch, the trace messages read `theTraceDataInfo.EndOfData` without checking it, even when the driver returns a null info. I will guard both reads so that a missing info logs as false instead of throwing.

For saving, an exception from one device's `SaveToDataFile` currently escapes the loop and probably stops the remaining devices from being saved. I will wrap each call in its own try/catch. The catch logs through `TallalorVoyTrace` at error level and raises `OnFireLogErrorEvent` with a message built from `IDS_FAIL_SAVE_DATA` and the device's `DeviceName`, reusing `IDS_TRACE_TIMER_THREAD` as the source. I need to confirm that `IDS_FAIL_SAVE_DATA` takes two format arguments and that `DeviceName` exists on the save object. The null check becomes an early `continue`. The doc comment drops the requirement that every entry be non-null, but the requirement that `totDevice` not exceed the list length stays.

Tests should cover these cases. First, a device whose middle trace returns null info: the following trace must be read with its own driver number and saved under its own `detectorIdx` slot. Second, clearing data with a null placeholder in the list. Third, a device with only a run interface, where collection must not throw and nothing is added. Fourth, a unified aux read that returns null info along with null signal data. Fifth, two devices where the first throws while saving: the second must still be saved, and exactly one error event must be raised.